When a panel is printed in 2x5 mode and no Print2x5 setting is stored yet, the print asks whether everything should go on one page. Answering Yes currently prints two blocks, and that choice is saved for future prints. Yes should give one pass and No two blocks.

Right now, when Print2x5 is 0, the print shows the question and maps Yes to storing 2 with halbseite starting at 1 (two blocks of five). No stores 1 and keeps halbseite at 0 (one pass). The question reads roughly "alles auf einer Seite?", so that mapping is backwards. A user who agrees gets the layout they did not ask for, and because the answer is stored, it sticks for every later print. I swap the two branches rather than reword the question. The stored values keep their meaning: 1 is one pass and 2 is two passes, the same values the Expert menu sets, so existing settings stay valid. Cancel still prints this time without storing anything.

The comment describing the Print2x5 values has to be rewritten in terms of the answer. The existing test resets the setting, answers the dialog, and expects two pages and a stored 2. It must now answer No to get that result. A second check would pin the other side: answering Yes gives a single page and stores 1.